The Game 9 history panel no longer works with the history payload the lobby now fires. Its handler expects an older, game-specific result type, so the cast fails and the history list never fills. It should read the shared history payload like the other game history pages do.

Today OnCSCMDUpdateGameHistory casts its object argument to QueryGameHistoryResult and reads inningIDList. The lobby now fires one shared payload, GameHistoryEvent, whose gameHistory list holds one JSON string per entry. The Game 8, 10 and 11 pages and UIHistoryPage are all moving to it. When that payload reaches this handler, the hard cast to the old type throws. I could add an adapter or a second handler that accepts both types. But the other pages simply switch to the shared type, and nothing suggests the old type is still fired, so I'll do the same.

The cast and the list read both change to GameHistoryEvent.gameHistory. The null check, the reverse walk and the Count > 0 branch stay as they are. The loop stops at i > 0, so element 0 is never added. That deserves its own look rather than being folded into this change. I still need to check which event id this panel subscribes to, since the other pages now use 11. A test should fire a GameHistoryEvent and check the list is filled in reverse order. It should also fire one with a null gameHistory and check the panel stays empty without throwing.